The catch-up category row uses names that mislead anyone reading it. The image loader is called a "movie poster" loader, yet here it loads channel icons. The tap handler is named as if it plays a video, but it only opens the catch-up date listing. Locals such as Ci, delChild, filename1 and movieimg say little. The sibling movie, episode and live rows share the same loader naming. I want these names to describe what the code does, the same way in every row class, with no change at all to what users see or to how images are cached.

Today each row in the catch-up category list fills up to five slots from TCatchupCat, starting at Index * 5. For every slot with a stream_icon it starts GetSprite_MoviePoster. That coroutine frees the previous non-default sprite and its texture, shows spriteDefault, then either downloads the image with WWW and caches it through SaveImageToCache, or reads the cached PNG from persistentDataPath. The five OnPlayButtonClickN handlers each start SetVid with a slot number. SetVid stores the channel as currentAvailableChannel, destroys the old date entries under CatchupDateListing_Parent, shows CatchupChannelListPanel, sets the heading and calls InstallCatchup with the channel's stream_id and name.

Nothing is broken. The trouble is only in the names. GetSprite_MoviePoster is a generic cache-or-download image loader, and it is already used for channel icons, live logos and episode covers. SetVid never touches video; it opens the catch-up dates. So I rename the loader to GetSprite with parameter img, and SetVid to OpenCatchupDates. The locals become channel, i and fileName. In IsImageCached I inline the filepath temporary, since it is used once. The same loader rename goes into the movie, episode and live item classes, so that every row uses one name for the same routine.

The code suggests another route. The loader is nearly identical in each subclass of InfinityBaseItem, so it could move up into the base class. I am not doing that here. It would change where spriteDefault, IsImageCached and SaveImageToCache are resolved, and those probably differ or live per class; that needs its own look. A rename alone keeps the change purely mechanical and easy to review.

Some things must not move. The OnPlayButtonClick1 to OnPlayButtonClick5 names stay as they are, because they are probably bound to button events in the scene or prefabs, and renaming them would silently break those bindings. The coroutines are started with method references rather than strings, so renaming them is checked by the compiler. I still need to search the project for any StartCoroutine or Invoke call that names SetVid or GetSprite_MoviePoster as a string. The file-name mangling in the cache-read branch must stay exactly in step with ResolvePath, as its comment warns, so I rename only the variable and leave every Replace call and the ".png" suffix untouched. The child-destroy loop also keeps its shape. Destroy is deferred to the end of the frame, so childCount does not shrink during the loop and every child is still removed.

Other files need the matching edits. Every call site of the loader in the movie, episode and live rows changes, including the episode fallback that loads currentAvailableChannel_Stream.cover. Each class keeps its own private copy, so none of these renames reach across files, but each file must compile on its own. The remaining classes that probably carry the same loader also need a look so the naming stays uniform.

A test should show that behaviour has not changed. A catch-up row with icons should show the default sprite first, then the downloaded image, and on a second load it should read the cached PNG from the same mangled path. A slot without an icon should still take its else branch. Tapping each of the five slots should set currentAvailableChannel to TCatchupCat[Index * 5 + slot], clear the old date entries, show the panel with the "CATCH UP |" heading, and call InstallCatchup with that channel's stream_id and name.